The pile analysis settings table reads the single-pile lateral loads through the old per-stage members `EV_Lateral` and `V_Lateral`. Across the project, load members are being renamed to one scheme: `AxialPrimary` and `AxialSecondary` for axial loads, `HorizontalXPrimary` and `HorizontalXSecondary` for lateral loads. The helical pile settings table and the code tables are moving to the new names too. This table should do the same, so it keeps compiling against the renamed load object. Its output must stay the same: the extra row-count slot, the "Maximum Lateral Load on Single Pile" row, and the value shown.

In this module, two places read the lateral loads for a stage from `ShaftDraw.MyLoads`. The first sizes the table. When the lateral assumptions apply and either `EV_Lateral(Stage)` or `V_Lateral(Stage)` passes a test against `BinaryResources.GetDouble(8)`, it adds one more row to `Rows`. The second fills the table. Under the same condition it moves to the next row, shows the rounded `EV_Lateral`, and switches to the rounded `V_Lateral` when `EV_Lateral` is smaller than the absolute value of `V_Lateral`. This keeps the load with the larger magnitude together with its sign. The whole logic depends on those two member names.

The load object now uses names by role. In the helical settings module, `TotalLoadXmax` and `TotalLoadXmin` become `HorizontalXPrimary` and `HorizontalXSecondary`, and the code tables map their various axial names onto `AxialPrimary` and `AxialSecondary`. The value logic there matches this table's: the same "larger magnitude wins" comparison. So `EV_Lateral` maps to `HorizontalXPrimary` and `V_Lateral` maps to `HorizontalXSecondary`. I'm keeping the change to a direct rename. I'm not reworking the condition, even though the doubled `If(...) = GetInt(1)` form is awkward, because the goal is identical output. I'm also not bringing this table's checks in line with the helical module's plain `<> 0`, because I can't confirm from here that `GetDouble(8)` means zero.

The order matters. If primary and secondary get swapped, the row shows the wrong value whenever the two have different magnitudes. So both the counting block and the filling block must use the same mapping. Otherwise `Rows` and the row actually written could get out of step, which would leave an empty slot or run past the end of `Table_AsData`. The compare-and-replace step should keep its exact form: primary stays unless it is smaller than |secondary|. For example, primary 12 and secondary -20 should show -20, and primary 20 and secondary -12 should show 20. The rounding to `RoundingDigits` and the unit suffix from `CountryLookup.GeneralInfo()` stay unchanged.

Other code in the project probably still reads `EV_Lateral` or `V_Lateral`. I need to search for them, since the rename only compiles once every caller has moved over. A test should build one stage with lateral loads and check three things: the row count includes the lateral row, the row label is "Maximum Lateral Load on Single Pile", and the value follows the larger-magnitude rule for mixed-sign pairs. It should also cover a stage where the condition fails, to confirm no extra row appears.